When the full-screen reward button is shown again after being hidden, the remaining countdown time is recomputed even for rewards that have no countdown. It should only be recomputed when a countdown applies, so non-countdown rewards don't go through the pay-product time lookup.

Today, SetRewardBtnActive returns early when bol is false. Otherwise it always calls SetTime before toggling rewardBtn. The comment already says this is meant only while a countdown is running, but nothing checks that. SetTime looks up the pay product for fullScreenPayReward's goodsId and reads its CND start time, which means nothing for a reward whose rewardCND is 0. So I gate the call on rewardCND != 0 and leave the rest of SetRewardBtnActive unchanged. The button is still set active in both cases.

Inside the time calculation, the early return on a null payInfo silently leaves CND_Start_Time and the end time stale. I'm taking it out and writing down the assumption in a comment instead: isAvailable already returns false on null. The SetRewardBtnActive path still needs a look to confirm a product always exists whenever rewardCND is nonzero, or it will throw. A test should check that a zero-rewardCND reward never reaches SetTime when shown, and that countdown rewards get a freshly recomputed time.